Mapping an employee's tax data fails when the child allowance field (AnzKiFreibetr) is present but empty: the whole mapping throws instead of completing. An empty child allowance should be treated as zero and still be marked as specified, so the import carries on.

Right now the mapper reads AnzKiFreibetr through PersonalVersion.Daten and passes it straight to decimal.Parse, then always sets KinderfreibetragSpecified to true. An empty string makes decimal.Parse throw, so one blank field aborts the mapping. I could wrap it in decimal.TryParse. But the same method already uses the ToNullableDecimal(out hasValue) pattern for neighbouring fields, so I'll use that too and fall back to 0m, with Specified taken from hasValue.

What I need to pin down is the empty case. The test maps "1" with AnzKiFreibetr set to "" and expects Specified to be true and the value to be 0. That only holds if hasValue reports true for an empty string. The helper's exact behaviour for empty, whitespace and unparsable input is worth checking, and the test will catch it if it differs.